The daily dungeon is broken at the stage level. Opening a theme's stage list and tapping a stage should show that stage's info popup, including its ticket cost and the tries left today for the theme. The stage slot script still calls data-manager methods and fields that the rest of the game no longer uses, and the companion stage-list script has the same kind of problem with its daily-update event. Players need to be able to enter daily stages and see their remaining tries, so the stage slot has to work against the current data manager again.

The stage slot controller, DailyStageController, talks to MainDataManager through an older surface. In Start it subscribes with AddEventListener to MainDataEvent.EventType.RESET_CONTENERS and wraps setActiveStage in a ChangedContentsCallBack. The reward grid gets its data from getDailyStageReward, which returns RewardInfo entries, and it looks up heroes, items, accessories and essences through getHeroInfo, getItemInfo, getAccessoryInfo and getEssenceInfo, reading ICON_NAME from each. The lock check calls isValidContents, and the locked-stage toast reads getContentsOpenCondition and stageInstance.getStageInfo. These members probably no longer exist, or have drifted, on the current manager, so the slot cannot build its rewards or open the info popup.

I plan to move each call to the matching accessor on the current manager and leave the flow itself alone. Reward, hero, item, accessory, essence, lock and open-condition lookups go through MainDataManager.GetStageManager(). The stage-info refresh and stage lookup go through GetQuestManager(). The returned types change to match: MLB for rewards, KNB for heroes, BMB for accessories, VMB for essences, ContentOpenInfo for the open condition, and TryCountResult for the try counts. The sprite fields become HeroSpriteName, SPRITE_NAME, and B for resource rewards. Most of these short names are unclear, so before relying on each one I still need to confirm in the manager that it returns what the old call returned. The most important check is that GetQuestManager().git really gives back the StageInfo for a level.

I considered keeping the old method names as thin wrappers on MainDataManager. That would leave two ways into the same data, and the sibling scripts already use the newer accessors. The event subscription follows the same approach. I switch to AddEvent with the MEB.YBB callback, which is the form DailyStageMainController will use for DAILY_UPDATE. The event becomes Datas.MainData.OPEN_LEVEL_COMPLETE, so the lock state refreshes when a level-complete open happens instead of on the old reset event. In DailyStageMainController itself, AddEventHandler has to become AddEvent as well.

The cooltime check in displayStageInfo currently reads is_pass_cooltime as a field. It becomes the get_is_pass_cooltime() accessor, and the lookup of the main controller goes through RR.B in place of GameObjectUtil.Find, on the same "02_30_Daily/02_StageListPopup/01_Stage" path.

Some behaviour has to stay exactly the same. Rewards are still de-duplicated by REWARD_TYPE plus "_" plus REWARD_VALUE before prefabs are created. The HERO, ITEM, ACCESSORY and ESSENCE branches still toggle the same three icon children, and anything else still falls to the resource icon. A locked stage whose CHECK_TYPE is "STAGE" still looks up LEVEL - 1 and toasts with that stage's name, and a null result should still be tolerated. If the cooltime has not passed, the player still gets the waiting toast rather than the popup.

The test should drive the real path: open the daily layer, enter theme 5001, and call displayStageInfo on the second stage slot. It should assert that no daily script appears in an exception trace and that the list shows the theme title and today's count as 2/3. It should check the first stage's title and a ticket cost of x8 in the list. In the popup it should check the stage label, the ticket cost of 8, the start button's 입장(2/3), and the cool time label 입장가능. Together these pin the reward lookups, the lock check, the cooltime accessor and the try-count type through one user-visible flow.